The transaction log inquiry breaks when a user searches with nearby dates. If Fromdate or Todate is empty, the search throws. If a date lacks enough slash-separated parts, it also throws. When the two dates fall on the same or adjacent days, Todate is rebuilt as a slash-less string such as "61223", which the later date parsing cannot read properly. Searches covering a single day or two adjacent days in the same month and year should run cleanly and return the whole day, and blank dates should simply be treated as not given.

Today the inquiry splits model.Fromdate and model.Todate on '/' with no checks. A null value fails on Split. A value with fewer than three parts fails when the code indexes parts 1 and 2. Only the first parts are compared numerically, as if they were the day. When they differ by at most one and the second and third parts match, Todate becomes Fromdate's first part plus one, joined to the other parts with no separators. That string is then passed to StringUtil.ConvertToDateTime a few lines later, so the adjustment corrupts Todate instead of widening the search. The code also assumes day-first text, while the rest of the method parses through StringUtil.

I want to parse both dates once with StringUtil.ConvertToDateTime, only when both are non-blank via isNotBlank, which is the same guard the later Frmdte line uses. Then I compare them as real DateTime values. If they are at most one day apart by absolute TotalDays, and Month and Year match, Todate becomes StringUtil.DateToString(FromDay.AddDays(1)). This keeps Todate in the application's own format so the downstream parse round-trips. It also avoids hand-built strings and the overflow in "day plus one" at month end, since AddDays handles it.

Edge cases: a blank date on either side skips the block. Dates that are two or more days apart, or in different months or years, are left untouched. The test should pin a same-day pair and an adjacent-day pair becoming Fromdate plus one day. It should also pin a month-end Fromdate rolling into the next month, and blank dates not throwing. I should probably confirm that DateToString and ConvertToDateTime use matching formats.